The entitlements zestawienie test creates its own 'KOD-UPRAW' dictionary. The database now ships that dictionary, so the test adds a second one beside it. It should instead put its H26W and H26S entries under the shipped dictionary, so it tests what real users see.

Today the test inserts a new ka_slownik row with kods 'KOD-UPRAW' and uses the returned id for the two ka_slownik_poz entries. The setup now probably seeds that dictionary, as it seeds others such as 'DZIAŁ'. That means the test adds a duplicate. The zestawienie probably resolves the dictionary by kods, so it may read the seeded row and never see the test's positions. The names would then be missing from the row. I still need to check how the report looks the dictionary up.

I'll fetch the existing id with min(id) filtered on kods = 'KOD-UPRAW' rather than inserting. Taking the minimum gives a fixed choice even if an earlier test or run left another row with that code. If the seed ever goes away, the scalar comes back null and the insert of positions fails loudly, which is what I want. The rest of the test keeps its point: each person's entitlements, with their descriptions, appear under one numbered row.